The model conversion extension methods for mind maps use loop and local variable names that mislead. A loop over child map models calls each item `basicInfo`. A misspelled `chile` holds node identifiers. Other locals carry opaque prefixes such as `mRootModel` and `eSub`. Anyone reading the export/import mapping code has to work out what each variable really holds, and that makes mistakes in this tree-building logic more likely. Please rename these locals so each name says what it holds. Behaviour must stay exactly the same: this is a readability cleanup only.

The extension methods map between the runtime models and the export models. In one direction, `source.ChildFileModels` is walked into `MMMapExportModel` entries. In the other, `source.childFileModels` is walked back into models that get attached with `ParentFileModel`. Then each node's `ContentMapIds` is matched against the identifiers of `target.ChildFileModels` to fill `ContentMapModels`. Every one of these loops names its item `basicInfo`, but the items are child maps, not basic-info objects. The comment "增加子BasicInfo" probably comes from the same confusion. Further down, in the node conversion, the converted child is `eSub`. The identifiers from `leftNodeIDs` and `rightNodeIDs` are bound to `chile`, which looks like a typo for "child", yet the value is an ID that gets compared with `child.Identifier`. The root node result is `mRootModel`, a prefix that says nothing.

The problem is only naming, so I'll rename locals and leave the logic alone. The `basicInfo` loop variables become `childMap`. `mRootModel` becomes `rootModel`. `eSub` becomes `childModel`. `chile` becomes `childId`. For `chile` I pick `childId` rather than fixing the spelling to `child`, because `child` is already the inner loop variable over `target.Children`. Reusing it would shadow that variable and fail to compile, and `childId` also makes the `Equals` comparison read correctly. I'm not going to restructure the nested loops into LINQ lookups, even though the code suggests it. That would change ordering and duplicate-handling subtleties, and the break-on-first-match behaviour for `LeftChildren` and `RightChildren` should stay exactly as it is.

Edge cases: every rename is scoped to a loop or a block. I have to make sure no new name collides with an existing local in the same scope. `childMap` sits next to `child` and `nodeModel`, and `childModel` sits next to the outer `child` loop variable, so all are distinct. Nothing public changes, so no callers need updates. The Chinese comment could be adjusted too, but that's optional, and I'll leave comments unless they are plainly wrong.

Since behaviour must not change, the useful test is a round trip. Convert a map with child maps, nodes with `ContentMapIds`, and left/right child ID lists to the export model and back. Then assert that `ChildFileModels`, each child's `ParentFileModel`, `ContentMapModels`, `RootNodeModel.MapModel`, and the order and contents of `LeftChildren` and `RightChildren` match what the existing code produces. A successful build plus that test should be enough.